Three of our UI test classes each carry their own private helper for finding a control somewhere under a parent. The copies have drifted. One also checks the parent itself. The others only look at descendants. One takes a Func, one a Predicate, and one takes no match at all. Any fix or change to the search has to be made three times, and a test's result can quietly depend on which copy it uses. I want a single shared lookup, with an optional match, that every test uses the same way.

Today this file has two private overloads. Find<T>(root, match) first tries root as T and returns it if the match holds. Otherwise it recurses depth-first through root.Controls and returns the first hit. The overload without a match just passes c => true. A second test class has its own recursive Find taking a System.Predicate<T> that starts at the children and never tests the parent. A third has a match-less Find<T>(parent) that also starts at the children, using c as T ?? Find<T>(c). All three are the same idea written three ways. That is a maintenance problem, and it also makes the edge cases differ from file to file.

UserInput is the natural home, because it already holds the shared input helpers the tests call. I plan to add one public static Find<T>(Control parent, Func<T, bool> match = null) where T : Control. It will lean on ModalSteps.All(parent), which the tests already use to walk controls, and take OfType<T>().FirstOrDefault with the match applied only when one is given. The optional parameter means one method covers both the matched and the type-only cases, so I won't need a second overload. The UserInput file needs System.Linq imported for this.

I could instead promote this file's own recursive version, since it is already the most complete of the three. But keeping a second hand-written traversal next to ModalSteps.All just repeats the duplication in a new place. Reusing the existing enumeration gives one definition of "every control under a parent".

The behaviour I need to confirm is whether ModalSteps.All yields the parent itself. I also need to know whether it walks in the same pre-order the old helpers used, because FirstOrDefault's answer depends on that order. For this file, the parent-inclusion difference probably doesn't matter. The roots passed in are Desktop, the editor form and a V12MessageBox, and the searches are for SecondaryView, V12StatusBar, V12Label, PushButton, Button, ActionItemButton and controls whose type name is "EmptyControl". None of those should be the root itself, so it should be harmless if the root is no longer tested. I'll still look at ModalSteps.All before relying on that. If the walk order differs, a query that matches several controls could return a different one. The Assert.Null checks after Reset and after switching back to the Viewport desktop also depend on the walk reaching every descendant.

Every call site in the three files then changes to the shared method. In this file I delete both private overloads and point Button, Answer, ToolbarButton and the asserts at UserInput.Find. In the other two classes I delete their private copies, and the Predicate lambdas carry over unchanged as Func arguments. The Find<NumericSlider>(form, c => true) call can become the plain Find<NumericSlider>(form). The local Button helper here stays as a thin wrapper for readability.

No new test is needed, since this is a refactor of test infrastructure. The existing tests are what pin it down. The desktop-switching, split, reset and start-up tests here, the properties-form and stroke tests, and the tools-panel tests must all pass unchanged. Those tests only work if the shared lookup finds the same controls the private helpers found, both the positive finds and the null results after Reset.